In the test application, changing the font type repopulates the printing-mode combo box and loses its selection. The mode the user picked, or the one just read from the printer on Refresh, disappears. The mode should stay selected whenever the new list still offers it.

The handler that reacts to the font type rebuilds the printing-mode list through ModeOfPrint. When comboBoxFontType.SelectedIndex is above 0 (an explicit font), only the always and never modes are allowed. Otherwise all four are allowed. Rebuilding the items clears whatever was selected. So a mode that Refresh has just read from the printer, and then a font-type change, leave the mode combo box blank or pointing at the wrong entry.

I capture comboBoxPrintingMode.SelectedValue before the rebuild. If it was not null, I assign it back afterwards. Setting SelectedValue works by value, not position, which matters because the two lists differ in length and order. If the value is not in the narrowed list, WinForms should probably just leave nothing selected. That case needs a check. A test should set a mode, change the font type both ways, and assert the mode is kept when it is allowed.